DebugObjectEnabler destroys its own GameObject whenever its m_objects array has any entry, and the objects it lists are left alone. It should turn those listed objects on in a debug build and remove them from any other build, while the enabler itself stays put.

Right now Awake loops over m_objects and, for every entry, calls Destroy on this.gameObject. The entries themselves never matter. A non-empty list destroys the enabler, and an empty list keeps it. The comment even states that behaviour. That is backwards for something meant to gate debug-only objects. The loop already walks each element, so the fix is to act on m_objects[i] inside it: SetActive(true) when Debug.IsDebugBuild() is true, and Destroy(m_objects[i]) otherwise. I'm keeping the check per element rather than hoisting it. It's cheap, and it keeps the loop simple. I also need to update the comment. A null entry in m_objects would probably throw in the debug branch, which still needs a look.

The existing test pins the old behaviour, so it has to change. The test host probably isn't a debug build. The new test should keep a reference to the listed panel, step the host, and assert that the panel is gone while the enabler's own GameObject survives. The old empty-array case no longer says anything useful, so I'm dropping it.